The end-of-level test only checks a win at full blood, where the life bonus is simply 200 coins. How a wounded player is paid is never checked. The life bonus is meant to be the blood left in percent, doubled only from 30 percent on, and that same threshold also grants one more crystal. Neither the lower branch nor the crystal reward is covered. I want the test to finish a level with the player's blood below 30 percent and to confirm both the coins and the crystals, so that a regression in the reward screen's payout gets caught.

Today `FightKillingAll` taps to start the fight, waits half a second, and then kills each monster with the bomb as it appears, counting kills until the UI leaves the playing state. The player is never hurt. The theory's assertion bakes that in with a flat 200 for the life bonus, and it never looks at `GameState.sPlayerCrystal`. So the rule that the bonus is doubled only from 30 percent on, and the extra crystal that goes with it, are untested.

I will give `FightKillingAll` an optional damage amount with a default of 0, so the other call sites keep their behaviour. After the opening wait it will hit the player once through `GameState.sPlayerDamage.ApplyDamage`, using `Vector3.forward` as the direction. The player may dodge, and that would make the hit nondeterministic. So I seed `UnityEngine.Random` with 1 just before the hit, since that seed draws no dodge. A full-blood run passes no damage and skips the call.

The theory gains a blood parameter, and the damage passed is 100 minus blood. That probably assumes maximum blood is 100, so the damage maps straight to percent lost, and I should confirm that before relying on it. The existing level 20 and level 50 cases keep 100 blood. A new case at level 2, leading to scene "1", with 20 blood exercises the branch below 30. The money check becomes the kill bonus, plus blood times 2 (or 1 below 30), plus the stage bonus. I read the crystal count before the fight and expect it to rise by `CalcCrystalNum(level)`, plus one when blood is at least 30.

One edge case is monsters hurting the player during the fight and lowering blood further. Since each monster is killed as it comes, that probably does not happen, but the new case would expose it if it did. The value 20 sits clearly on the lower side of the threshold rather than at 30 itself.